The version check in RentavexVersionManager builds its CSV lookup keys from two local variables with cryptic names, oS and eW. Nobody can tell from the names that one is the platform suffix and the other is the bitness suffix, and the updater code elsewhere uses its own unrelated names for the same idea. Rename them to clear, consistent names so the key-building logic reads plainly. The keys looked up and the runtime behavior must stay exactly the same.

Right now the method creates a CSVReader from the downloaded text. It then sets two strings. oS is always ".win", and eW is ".64" or ".32" depending on whether SystemInfo.operatingSystem ends with "64bit". The two are concatenated, always in the order oS then eW, onto the prefixes "curVerNum", "earSupVerNum", "unsupVer" and "URL" to read values from the "Rentavex" section. The names say nothing: eW in particular gives no hint that it holds bitness. UpdaterManager builds the same kind of key with bit_name and num_bit, and there bit_name confusingly holds the OS part. I'm renaming to os and bits here, and to the same pair in UpdaterManager, so both places read identically.

This is a pure rename. The concatenation order must stay os + bits in every call, or keys like "curVerNum.win.64" would change and lookups would silently fall back to defaults such as "9999.9999.9999.9999". I'll keep both branches of the 64bit check as they are, even though each assigns ".win", and not restructure the logic in the same pass. os is not a C# keyword, so it is a valid identifier. No test needs new behavior. A check that the four keys produced for 64-bit and 32-bit systems stay the same would pin down that nothing moved. Related renames in SettingsPopup (button_ becomes updateValue) fit the same cleanup effort.